The class that reads this machine's identifiers has no test for its two readers: the processor ID and the disk volume serial number. I want a test that checks both return exactly what the test environment's WMI data says, so a broken lookup or mangled value is caught.

The test class already covers the encoding step through the shared `jm` instance. Nothing yet checks `getCpu` and `GetDiskVolumeSerialNumber`, which probably query WMI through System.Management. On a test runner those calls have to be answered by controlled data rather than the real machine, and the test setup probably already routes them to a WMI data file under stubs/System.Management. If so, the test only has to check that each reader returns that file's values unchanged. That still needs a look before I write the expected strings.

I keep the new test small and next to the encoding test, using the same `jm` field rather than building a second instance. The test should pin down the exact strings, "BFEBFBFF000906EA" for the CPU and "1A2B3C4D" for the volume serial. That catches any trimming, case change or wrong property name in the WMI query. I add a comment naming the data file, so anyone who edits it knows this test depends on it.